When an account has no primary address, populating the declarant party stops early. The party ends up with the account name only: no short code, and the default documents are never populated. Those steps should still run, and only the address fields should be left blank.

Right now the method sets declarantParty.Name from the account, then looks up the first address flagged IsPrimaryAddress. If that lookup returns a null business object, the method returns at once. Everything after the address block is then skipped, which means ShortCode is never set and PopulateDefaultDocuments is never called. The early return was probably meant only to protect the address field assignments, but it also cuts off work that has nothing to do with the address.

The smallest fix is to invert the check. I wrap the Street1, City, PostCode and Country assignments in a block that runs only when the address is not null, so control always reaches the short code and the default documents. I could instead move the address block to the end of the method, but that reorders the side effects for no gain. A test should take an account with no primary address and check that ShortCode is set, the default documents are populated and the address fields are left unset. A second test should confirm that an account with a primary address still has all four fields filled.